The size and serialize methods of the two joint classes here, PointOnPlaneJoint and the sibling class that shares its five-entry outer layout, are cluttered with explicit (int) casts on every key and header call. Other calls in the same lines, such as the vector, bool and map-header serializers, carry no cast. The noise makes these long one-line blocks harder to read and to compare against deserialize. The casts should go, so the code reads uniformly. The byte layout and the returned sizes must stay exactly as they are.

In both joint classes, size() adds up an outer header from xsm_headers.headerSize3(5), then for each of the five outer entries the key length from xde_string.size and the value size. It ends with a nine-entry parameters map. serialize() writes the same sequence starting at offset and returns xsm_bytes - offset. Every xde_string, xde_component_data and headerSize3 result is wrapped in (int), and so is base.size(). The vector3d, vector2d and bool serializers, serializeMapHeader and base.serialize are added to the int accumulator with no cast at all. The methods behave correctly. The problem is only that the casts are applied unevenly and make each line longer than it needs to be.

The cleanup rests on one assumption: those helpers probably already return int, or a type that converts to int implicitly. base.serialize feeds xsm_bytes with no cast, and so does serializeMapHeader. I still need to look at the return types of xde_string.size, xde_string.serialize, xde_component_data.size, xde_component_data.serialize and headerSize3 before relying on this. If any of them returns uint, long or ulong, dropping the cast turns the line into a compile error rather than a silent change. I would rather find that out at compile time than keep a cast that could hide a narrowing conversion.

I am choosing to drop the casts, not add them to the calls that lack them. Adding (int) everywhere would make the lines consistent, but it would only lengthen code that is already hard to scan. It would also spread a conversion that does nothing when the source is int. Changing helper return types is out of scope, since nothing outside this file is meant to change. So I only remove the redundant casts and leave every key string, every order and the header counts (5 outer, 9 parameters) as they are.

The edge cases are about keeping behaviour identical. The sum in size() must still match what serialize() writes. The string key sizes, the empty references and sub_components maps sized with headerSize3(0), and the base.size() contribution all stay in the same places. Each block is still terminated by the brace that closes the parameters scope. The nine-entry lists still differ between the classes. The first uses center and initial_rotVelocity; the second uses use_friction and dry_friction_limit. I need to keep each list intact and not copy one into the other while editing these near-identical lines. The return value is still bytes written rather than end offset, as the comment's example of offset 10 ending at 130 and returning 120 says.

Nothing else should need to change. Deserialize is untouched, and callers see the same int results. Other generated joint types elsewhere probably carry the same casts. They can be handled separately, but their presence does not block this file.

For testing, I want a round trip for each class. Construct an instance with non-default vectors and booleans and call size(). Serialize into a buffer at a non-zero offset, say 10, and assert that the returned count equals size(). Then deserialize and compare every parameter field. A byte comparison against output captured before the edit would also show that the encoding is unchanged.